The FIPS door audit view picks its data stores with vague "remote" and "local" ConduitRemoting values. Other code saves and reads the same door audit under different values. The view should read each door's audit, and the audit type descriptions, from the same store that the rest of the application uses for that data.

Right now the FIPS audit view builds its audit store as DBStore_FIPS(ConduitRemoting.Remote) and its LockAuditTypesInfoSet store as DBStore_FIPS(ConduitRemoting.Local). The comment says descriptions come from the local store and the audit from the remote one. Elsewhere, the same door audit is written with DOOR_TO_PC_AUDIT when an audit is saved. The doors tree checks it with ServerSide | UIClientSide, and the Enterprise views use Remote or LockAudit. One kind of data is addressed by several unrelated values, so reads and writes can probably miss each other.

I'll name each store after the message that carries its data. Door audits become MUSaveDoorsAuditsResponse and the audit types become MUGetGlobalInfoResponse, which also fits the CA certs and public keys. I prefer this to keeping Remote/Local, because those names don't say which store is meant. The FIPS, Enterprise, Enterprise 950, tree and lock-communication callers all have to switch together, or they will disagree again. A test should save an audit through the lock path and then load it in both the audit view and the doors tree. It should also check that a first row with LOCKAUDITID -1 still shows the "register first" image.